Starting the named pipe server fails on Windows installations whose built-in groups have localized names, because the access rule refers to the group by its English name. The server should start the same way in any OS language, granting read/write to logged-in user accounts.

Right now the method that sets up the server builds a PipeSecurity and adds a PipeAccessRule whose identity is the literal string "Everyone". That string has to be translated to a SID at runtime, and on a localized Windows the group has another name, so the translation probably throws before NamedPipeServerStreamAcl.Create is reached. The pipe then never exists. Passing a SecurityIdentifier built from a WellKnownSidType avoids any name lookup, because well-known SIDs are the same in every locale. That needs a using for System.Security.Principal.

I could have kept the same group by using WorldSid, but I'm choosing AuthenticatedUserSid so read/write goes to signed-in accounts rather than the broader world group. The rights, the single instance, message mode and the async options all stay as they are. A test should create the server with a fresh pipe name, connect a client as the current user, and confirm a message round-trips. Ideally it also runs on a non-English Windows image.